The strategy flowchart editor opens, but almost nothing on it responds. Load does no setup, and OK, Cancel and Save As do nothing. Zoom in and out, the timeframe option and clicking the panel to deselect blocks are all dead. Closing the form never asks whether to save changes, and the flowchart panel is never painted. The editor needs to behave as written: load the strategy, draw its blocks, respond to its buttons and keys, and prompt on close. The Reports button depends on a report setup screen that does not exist yet. That gap must not stop the project from building.

The form's handler methods already exist with the usual names and signatures: frmStrategyMain_Load, _Click, _Closing, _Closed, cmdOK_Click, cmdCancel_Click, cmdSaveAs_Click, cmdZoomIn_Click, cmdZoomOut_Click, optTimeframeAll_CheckedChanged, pnlFlowChart_Click, fraBlocks_Click and pnlFlowChart_MouseUp. None of them has a Handles clause, though. Unless something calls AddHandler for them, and I still need to search the project for that, they are plain private methods that never run. That matches the symptoms: no load logic, dead buttons, and no save prompt from the Closing handler.

In a sibling partial file the same applies to pnlFlowChart_Paint, frmStrategyMain_KeyDown and cmdProbeNext_Click. So the unpainted panel, the ignored keys and the dead probe button all have the same cause. The fix has to cover every partial of frmStrategyMain, not just this one.

I'll use Handles clauses rather than AddHandler calls. Registering from code would have to happen somewhere, and the obvious place is Load, which is itself unwired. Declarative Handles also keeps each method's wiring next to the method. For the form's own events I'll use Handles MyBase.Load, Click, Closing, Closed and KeyDown. Closing and Closed are the older form events, but Form still raises them, so the existing CancelEventArgs logic in the Closing handler keeps working.

Handles on a control's event only compiles against WithEvents fields. The hand-written WithEvents declarations for cmdCancel, fraBlocks, pnlFlowChart, cmdSaveAs, cmdProbeNext and the rest, along with the old ctlBlockLabel fields, are being dropped from the other partial. They probably now live once in the designer partial; I need to confirm that, or every Handles clause will fail to compile. Blocks are moving to a single ctlBlock control that raises DeleteBlock, CopyBlock and PasteBlock, so the block-related code probably needs a look too.

The risk to guard against is double wiring. If any AddHandler for these methods survives elsewhere, each click would run twice. Save As would then prompt twice, and Closing would ask twice to save. I'll grep for AddHandler on each of these names before finishing.

cmdReports_Click is different. It needs the report setup form, frmReportSetup, which isn't written yet. Adding Handles to it while that form is missing would just move the build failure somewhere else. Instead I'll wrap the whole method, Handles clause included, in a conditional-compilation block with a comment explaining when to turn it on. Until the constant is defined the Reports button does nothing, which is honest, and the rest of the form builds and works. Deleting the method would lose code I'll want back once that form exists.

A test should open the editor for a saved strategy through the Strategy Finder's add-parameter delegate. It should find the open form via Application.OpenForms, then check that pnlFlowChart holds one ctlBlock for each block in the saved tree. That proves Load and the block setup actually ran. It should also check that picking settings reaches the delegate with the chosen parameters, and that without edit authorization the editor refuses changes. A form whose handlers never fire would fail the block count at once, so this pins down the wiring itself.